Hooking and unhooking the window procedure is unreliable, and it depends on whether the process runs as 32-bit or 64-bit. In a 64-bit process the saved previous window procedure can come back as a corrupted pointer, so forwarding unhandled messages or restoring the original procedure on unhook can crash the game. Reading the process command line can also corrupt memory, because the returned buffer gets freed when it should not be. Both should work correctly on 32-bit and 64-bit Windows without changing what callers see.

Today the window procedure hook saves the previous procedure by calling GetWindowLong with GWL_WNDPROC and casting the result to IntPtr. It installs the hook with SetWindowLong and the delegate's function pointer, and restores oldWndProc the same way on unhook. The P/Invoke declarations say these functions return a C# long, which is 64 bits. The native GetWindowLong and SetWindowLong only ever deal in a 32-bit LONG. In a 32-bit process, declaring a 64-bit return means the upper half of the value is probably whatever is left in a register. In a 64-bit process, the function itself truncates a full-width pointer to 32 bits. Either way oldWndProc can be wrong, and every forwarded message and the final restore then jump through a bad address.

The correct native API on 64-bit is GetWindowLongPtr and SetWindowLongPtr. These are not real exports in 32-bit user32, where they are macros over GetWindowLong and SetWindowLong, so I cannot bind a single declaration to them. I'll add private bindings for both entry points with accurate signatures: an int for the 32-bit pair and an IntPtr for the Ptr pair. Two small helpers will pick between them on IntPtr.Size == 8, and the hook and unhook code will go through those helpers. I'll leave the existing public GetWindowLong and SetWindowLong declarations in place, because other code may reference them. Callers of those still need a look.

GetCmdline has a separate problem. GetCommandLineA is declared to return a string, so the marshaller copies the text and then frees the native pointer with CoTaskMemFree. That buffer belongs to the process, not to the caller, so freeing it risks heap corruption, probably on the first call or on a later one. The fix is a second binding to the same entry point that returns IntPtr, then reading it with Marshal.PtrToStringAnsi, which copies without freeing. GetCmdline keeps its signature and still returns the ANSI command line. The public string-returning declaration stays for compatibility, though it remains hazardous for anyone who calls it directly.

There are some edge cases. The existing guard flag still prevents a second hook from overwriting oldWndProc with the hook itself. hookedWndProc must stay referenced in a static field so the delegate is not collected while native code holds its pointer, and it already is. The return values of the set helpers are ignored, as before. The int on 32-bit is fine because it is the same width as IntPtr there and I wrap it back into an IntPtr.

A test should run in a 64-bit process. It should hook, then read the procedure back through the get helper and confirm it equals the delegate's function pointer. It should check that messages the hook does not handle still reach the original procedure. It should unhook and confirm the procedure equals the originally saved value. It should also call GetCmdline several times in a row and check that the result matches Environment.CommandLine and nothing crashes. The same checks should pass in a 32-bit build.